When an enemy such as a heavy mech sentry gun goes off screen or drops out of J3's enemy list, J3's lock jumps to whatever enemy is last in the list, even if the player had locked a different enemy that is still listed. The lock should stay on the player's chosen enemy. It should change only when the enemy that went away was the one locked.

Today OnBecameInvisible calls DeleteFromJ3EnemyList, which removes the gun from J3's list. It then loops over the list and calls SetCurrentTarget for every non-null entry, so the last non-null index always wins. The player's choice is thrown away every time any enemy leaves. There is a second problem: removal shortens the list, so the stored index can now point past the end, or at a different enemy. I plan to re-apply J3.GetCurrentTarget() through SetCurrentTarget right after the Remove. That probably clamps it into range, though the clamping inside SetCurrentTarget still needs a look.

To keep the lock, I capture the locked GameObject before deletion with ElementAtOrDefault, so an out-of-range index gives null instead of throwing. I keep the existing loop as the fallback. If the captured enemy is still in the list afterwards, I point the target at its new IndexOf. I track the object, not the index, because indices shift on removal. The same pattern has to go into the other enemy scripts that share this list. A test should lock enemy A, make enemy B invisible, and check that the lock is still on A. It should also check that when A itself leaves, the lock falls back to the last entry.